In the arena, a player who is allowed a fixed number of extra challenge purchases by their VIP level cannot make the last one. With VIP 5 and four purchases already made, the fifth should be offered at the last price in the arena buy price table (m_arena_buyprice). Instead the player is refused, so the top price tier never applies and paid players lose a purchase they are entitled to.

The purchase price comes from UArenaData.GetCoinNum and GetBindGoldNum. Each indexes its list (BuyNumGold or BuyNumBindGold) with m_buynum, but each returns -1 when m_buynum + 1 >= Count. That makes the final index unreachable. When m_buynum is Count - 1, the index is valid, yet both methods report that no price exists and the buy is refused. The fix is to change the guard to m_buynum >= Count in both methods, which is the true out-of-range condition. I should not pad the price tables or offset the index, because the index is already correct and only the bound is off by one. Both methods need the same change, since gold and bound gold follow the same path. The -1 result must still appear once m_buynum reaches Count, and the VIP limit stays a separate check.

The test extends the existing arena scenario. It pushes VIP level 5, reopens the arena with no challenges left and four already bought, and waits until BuyNum is 4. It then clicks Buy and asserts the hint text equals Lang(10043) formatted with 50, 1, 5, 1, 50. Confirming with Right should send c2gs_buy_challenge_arena. Finally it pushes VIP 0 again so the arena closes in the state the earlier part of the test expects.